The short-code license source calls store methods named only `C` and `c`, which differ only by case and say nothing about what they do. Readers cannot tell the two branches apart without tracing into the store. The calls should read clearly while behaving exactly as before.

Right now the short-code source picks between two store calls on `releaseAll`. When it is false it calls `GetStore().C`, and otherwise `GetStore().c`. Both take `out handle`, the services handle and the dispatcher's error report, and both run through `GetDispatcher().Invoke` with a `BoolCall`. The only difference a reader can see is letter case. The same single-letter names (`a`, `A`, `D`, `c`) also appear on calls for the trial source, the license-file source, the shared source methods and private data. There they are told apart only by their parameter lists, so one name can mean quite different operations.

I'd rather rename the store methods themselves than wrap them or add comments. A wrapper would leave the confusing names in the store, and a comment would drift out of date. The names should state the operation and the source kind, for example load versus acquire for short-code. So the store's declarations change along with every call site in the other source classes.

The main risk is mapping. Because `A` and `D` are overloaded across many signatures, each call has to end up on the method it resolved to before. A short-code call must not pick up the trial or license-file variant. The dispatcher wrapping, the argument order and the `releaseAll` branching should stay exactly as they are. A test should confirm that each branch of each source still reaches the same underlying store operation with the same arguments.